Point-to-point races driven in reverse never finish. Only the forward end of the checkpoint list counts as the finish, so stepping past the first checkpoint going backwards never advances the lap or fires the checkpoint and lap events. Separately, packing an array of structs into bytes should not try to free contents of a freshly allocated buffer.

In the NoLaps branch, the finish is detected only when Checkpoint reaches _Track.Checkpoints.Count. Checkpoint is then reset to 0, Lap is incremented, and both events are raised. When the track runs in reverse, the index falls below zero. It reaches -1 and never meets that test, so the race cannot end. The fix is to treat -1 as the finish as well. The wrap target should match what a lap does: 0 when TrackForward is set, otherwise the last checkpoint. A test should run a reverse point-to-point sequence and check the checkpoint index, the lap count and the event counts.

In the byte-packing loop, the buffer comes from AllocHGlobal, and StructureToPtr is called with fDeleteOld true. On the first element, that asks the marshaller to free whatever the uninitialized memory seems to point to. Passing false is correct because the buffer starts out as raw memory. Each element is copied out straight away, so nothing is lost. The struct-to-array helper elsewhere has the same mistake and needs the same change.